The Photon perk layer in the profile chain behaves like a dead end. Reading PerkBuffLevels or Loadouts gives null, ActiveLoudoutIndex is always 0, and setting a perk buff level, levelling a buff up or picking the active loadout does nothing. Anything that reaches perk data through this layer cannot see or change the player's real perks. It should behave like the other layers and hand reads and changes on to the next layer in the chain.

Today PhotonPerkSync declares PerkBuffLevels, ActiveLoudoutIndex and Loadouts as bare get-only auto-properties that are never assigned. That is why they read as null and 0. SetPerkBuffLevel, LevelUpPerkBuff and SetActiveLoadoutIndex have empty bodies, and the doc comment even says the index is ignored. The class already derives from ChainOfResponsibility<IPlayerPerkData>, so a _successor is available. It is simply never consulted. The loadout counterpart, PhotonPlayerLoadoutSync, forwards every call to _successor, and that is the shape I want here. I'll turn the three properties into expression-bodied reads from _successor and make the three setters forward to it.

The loadout layer calls _successor directly and documents that it must be set. Here I'd rather use null-conditional access. Then a perk layer with no successor still returns null for the dictionary and list and 0 for the index (via ?? 0), and the setters stay no-ops, instead of throwing. PerkLoadout, ActiveGlobalUpgrades and ActiveShipUpgrades keep their own list initialisers. I'm leaving those alone. The class comment and the stale remark on SetActiveLoadoutIndex need rewriting. A test should chain this layer over a real perk store and check three things: setting a buff level, levelling it up and choosing a loadout index each show up both through this layer and in the successor. It should also check that with no successor nothing throws and the defaults come back.